Steuerung is hard to read and risky to edit. Temporaries are named pos2 to pos12 even when they hold a camera viewport rectangle or a velocity. In the top-camera placement, the variable called dz feeds the x coordinate and dx feeds z. Terrain types and the stroke type are compared against bare numbers such as 1, 3, 7 and 2. I want these spots to say what they mean: honest names, the shared named constants instead of magic numbers, and less repeated read-modify-write code. The camera, pointer, tee, ball and alert layout must behave exactly as they do now.

Most of this class sets one component of a Unity struct property the long way: copy target.position into a local, change one field, write it back. Every copy gets a fresh numbered name. In reset_topcam that means pos, pos2 and pos3 for position and pos4 to pos8 for camera.rect. In the ball reset, pos4 to pos6 actually hold rigidbody.velocity. The names say nothing and sometimes mislead. The worst case is in reset_topcam. dz is abstand times the sine of flagwinkel and goes into x. dx is the cosine term and goes into z. dx2 and dz2 are crossed the same way. Someone reading it would assume a bug and "fix" it.

I will rename by role: abstandx and abstandz for the distance split, versatzx and versatzz for the small offset. The arithmetic must stay identical. x is still tee.x plus the sine distance term plus the cosine offset term. z is still tee.z plus the cosine distance term minus the sine offset term. I will check that mapping carefully, because the whole risk of this change is one swapped sign or trig function. For the single-axis writes I want small helpers, SetPositionX and SetPositionZ, taking a Transform and a value. Those helpers still need to be added to the partial class, and I need to check their names don't clash with anything in the other partial files. They cut reset_topcam, reset_topzeiger and the tee placement down to one line per axis. The y write keeps the explicit local copy; a y helper is not needed here.

I considered collapsing the repeated camera.rect and velocity blocks into a single assignment each. Setting velocity to zero in one step, or building the rect directly, would be shorter. But the current code reads the property fresh before each field write, and I want the behaviour unquestionably unchanged. So the blocks stay as they are and share one reused local, viewrect or velocity. The ball's position writes also keep their three separate steps, only reusing pos. The two branches in reset_topzeiger each get their own pos, which is fine in separate scopes.

In the alert drawing, buttonbreite0, buttonhohe0 and y10 describe the box size and the y base for the buttons. I'll call them boxbreite, boxhohe and ybuttons. The ALERT_TIPOFDAY and ALERT_WERBUNG branches override them as before.

For the magic numbers, the tee-search loop checks merkterrain_typ_texture against 1 and 3 for tour 6, against 3 for tour 8, and against 7 for tour 10. The camera tilt checks schlagart against 2, with a comment saying chip. I'll use init.ART_LIGHTROUGH, init.ART_FAIR, init.ART_GREEN and init.SCHLAGART_PITCH. Before relying on them, I must confirm in init that they equal 1, 3, 7 and 2. If any differ, tee placement on those tours or the pitch camera tilt would silently change. The tour 8 comment keeps its note about the mystical course.

A check should pin down the top camera's world position and rotation for flagwinkel values such as 0, 90 and something oblique, compared against the old formulas. It should also cover the viewport rect with PP_lefthand 1 and otherwise. Tee placement should still accept the same terrain types per tour, and the pitch club should still get a forward tilt of -1.